The level-select button loops over a hard-coded 3 when it hides and lights its star icons. If the game's maximum star count changes, the buttons drift out of step with it. The star display should always follow the game's defined star maximum.

UI_Level has two loops that run from 0 to 2. The first, in the reset path, turns every star off. The second turns star i on when i is below level.GetStar(). The literal 3 is a magic number that duplicates the game's notion of the maximum star count. A comment above the first loop already states that Stars must hold at least three objects, which shows how tightly the loop is tied to that literal. I want both loops bounded by Game.STAR_MAX so there is one source of truth. I need to confirm it equals 3 today, which keeps behaviour unchanged. I prefer this to bounding by Stars.Length, because the star count is a game rule and should not be inferred from however many objects the prefab happens to hold.

Edge cases: the Stars array must hold at least STAR_MAX entries or indexing throws, so the prefab needs a check. A GetStar() value above the maximum simply lights every star. A test should pin two things. After reset, all STAR_MAX stars are inactive. After setup with a given star count, exactly the first min(count, STAR_MAX) are active.